When a game's production ends (type 21, result 0, setInfo_ 1), its arcade machines should disappear from the floor and from the store's machine list together. Cleanup should be driven by the machines actually standing on squares, so the list and the map stay consistent.

Today, when production ends, the code drops the game data and then does two separate sweeps. One walks gameMachineList_ backwards and removes every machine whose GetGameData() matches. The other walks every Mapchip in apdat_.mapchip_ and clears any square holding such a machine. The list and the map are treated as two independent sources of truth, matched only by game data, and I want them to move together. I'll fold the list removal into the map sweep: whenever a square holds a machine for this game, I take that machine off gameMachineList_ and then clear the square with SetGameMachine(null).

This changes one case. A machine in the list that references the game but sits on no square is no longer removed. I still need to check whether such unplaced machines can exist and what should happen to them. If one machine object can occupy several squares, RemoveElement runs more than once for it. I need to confirm that removing an element that is already gone is a harmless no-op. A test should end production for a game with placed machines, then check that no square and no list entry still refers to that game. It should also check that machines belonging to other games are untouched.